The test console has no way to simulate two things a real phone can do on its own: the phone's music player starting or stopping its music over the game's, and Xbox Live signing the gamer out (for example, after a sign-in on another device). Without these, tests cannot check how the game reacts. Add console commands "othermusic on|off" and "xbox signout", and list them in the help text.

The command loop switches on the first word. Today it handles input, rotation, activation, obscuring, dialogs, keys and network; "network" toggles FlightMode and prints the resulting state. Nothing drives the media player's "other music" state or the Xbox Live session from outside the game. I want two new cases in the same style, and the Commands help string needs them too. For "othermusic", I'll call MediaPlayer.ChangeOtherMusic with words[1] == "on" and print "playing" or "stopped". That way a test sees the same effect the game would see from the phone's player, instead of something faked inside the game. Any argument other than "on" counts as off, just as "network" treats anything other than "off" as on.

For "xbox", I'll call XboxLiveServer.SignOutUser(0). It may throw a COMException, for instance when no one is signed in. I'll catch it and print the message with an "[Xbox]" prefix so the console keeps running. I don't check words[1] here, so any "xbox ..." input signs the user out. A test should turn other music on, run some frames, and assert the title music is not playing. It should then turn the music off in a finally block and assert the title music plays again.